At the drill shop, crafting an ordinary drill, engine or fan equips just that one part. If the drill is wearing a set, such as the Sword set, the other set pieces stay on. The drill then carries a half-worn set, which the set rules are not meant to allow. When a plain part is crafted and equipped, any worn set parts should go back to the basic drill, engine and fan. That way a set is only ever worn whole or not at all.

Right now craftDrill, craftEngine and craftFan each call craft and return false if it fails. On success they equip the part only when its id is below the first set id (SwordDrill_swear, SwordEngine_swear, SwordFan_swear), and then save. Nothing looks at what the drill already wears. So crafting, say, a plain engine while a full set is on replaces only the engine and leaves the set drill and set fan in place. That half set is the bug. The comment I plan to add says the rows' equipDrill path already keeps sets whole, and the craft path needs to follow the same rule.

I'll add one private helper, breakSet(Drill). It checks getCurFanId, getCurEngineId and getCurDrillId against their set thresholds. Any slot at or above its threshold goes back to BasicFan, BasicEngine or BasicDrill. Each plain-part branch calls it right before its own equip, so the new part then overwrites its slot. Putting the reset in one helper shared by the three methods keeps the threshold comparisons in one place. Doing it before the equip means I don't have to work out which slot is being replaced. The set-part branches don't call it, so crafting a set piece still doesn't equip anything here. A failed craft returns before the reset, so a failed craft changes nothing the drill wears. If no set part is worn, the helper does nothing.

A test should equip a whole set, then craft one plain part through the panel. It should check that the crafted part is worn and the other two slots show the basic parts. That builds on the existing SetPartsEquipOnlyAsAWholeSet setup.